When something fails partway through a job in the XPS filter pipeline, the job can hang instead of ending. The failure is caught and silently ignored, so whatever is waiting on the job keeps waiting. A pipe read that gives up after the job is cancelled is also treated as if it succeeded. The reader then blocks on a read that never finishes, or that can still write into a buffer after the code has moved on. A string read that fails also leaks its buffer. A failed or cancelled job should end promptly, report its failure and leave no pending read behind.

Right now the catch around the job's main work is empty, and the finally only closes the package writer. Whatever went wrong, the cancelled flag stays false, so consumers that poll it or wait on an event have no signal that the job is over. That is the simplest cause of the hang. Setting cancelled to true in the catch makes a failure look like a cancellation to everyone downstream, and that is enough to release them. I don't want to invent a new state for this.

The reading side is the deeper problem. WaitForRead loops while jobInfo.IsPrintJobStatusOK() holds. It returns true when the read event fires and false when cancelled is set or the status goes bad. None of the three callers look at that result. Each one goes straight on to GetOverlappedResult with bWait set to true. When WaitForRead has returned false, the overlapped read is still outstanding. That call then either blocks until the pipe delivers data, which may never happen, or finishes later into a buffer the caller has already given up on. So the false return has to mean something, and the read has to be dead before WaitForRead hands control back.

Inside WaitForRead I'll have the cancelled check break out of the loop rather than return directly. Then both exit paths meet at the same tail. That tail sets cancelled, calls CancelIo on pipeHandle, and then waits on GetOverlappedResult for overlappedPtr with bWait true. After CancelIo the read either ends as aborted or has already finished. Either way the wait returns, and once it does, nothing is writing into the caller's memory. CancelIo only cancels I/O that the calling thread issued. Here the same thread issues ReadFile and then calls WaitForRead, so that should hold, but it is worth keeping in mind. CancelIoEx would not need that, but plain CancelIo is enough for this pattern. It needs a new P/Invoke declaration next to GetOverlappedResult in the native methods class.

Each caller then checks WaitForRead. On false it throws the same exception it already throws when ReadFile fails outright, using the StringTable entry that method already uses. That keeps error reporting the same per method, and the exception reaches the catch that now marks the job cancelled. The string reader also allocates with AllocHGlobal when no buffer is passed in, and frees it only on the success path. Now that a throw in the middle of the loop is a normal path, I'll wrap the loop and the PtrToStringAuto call in try/finally so the buffer is always freed when it was allocated. The order matters: the read is cancelled and waited for before the free runs.

Edge cases: if cancellation happens while a read has actually finished but the event hasn't been checked yet, GetOverlappedResult just returns the completed count. That count is discarded because the caller throws. WaitForRead may set cancelled when it is already true, which is harmless. The true path, when the event fires, doesn't change.

For tests, the key behaviour is that a job whose filter stage fails stops in bounded time and reports FILTER_ERROR rather than hanging. A filter that fails to load, run on a background thread and joined with a timeout, pins that down. I'd also like a case where the status turns bad during a pending read. It should check that the read method throws rather than blocking, though that probably needs a pipe test harness I still have to look for.